In the formation editor, a dragged hex copy always looks visible, even when the source hex is hidden. Also, dropping a hex where no target hex is selected does nothing, so the drag never finishes cleanly. The drag copy should match the source's visibility, and a drop onto empty space should fall back to the original hex.

When a drag starts, the code makes DragingHex from goDrag, copies SaveHex's local position and number onto it, then marks it pressed and un-presses SaveHex. Visibility is never copied, so a hidden source hex shows a visible copy under the cursor. I'll copy SaveHex.IsVisible with SetVisible right after SetNumber, in the same way the number is copied.

On release, if SelectedHex is null, the method returns early. That skips all the swap and cleanup logic after it, which starts by reading SelectedHex.IsPress, so the drag state is probably never reset. I could add separate cleanup code for the null case. But it is simpler to treat SaveHex as the target, which should run the normal path as a drop back onto the original hex. I still need to check that swapping a hex with itself does no harm. A test should cover a hidden hex dragged and dropped on nothing: the copy stays hidden, and the source ends up un-pressed with its number kept.